In the admin provisioning activation handler, the local variable holding the resolved `ShellViewModel` is called `mainViewModel`. The name no longer matches its type and misleads readers. It should be named after the shell view model, with no change in behavior.

When the process runner reports a trusted origin (`IsTrustedOrigin()` returns true), the handler resolves `ShellViewModel` from the service provider. It then runs `LinkAdminProvisioningCommand` with the provisioning link, using `ConfigureAwait(false)`. The local holding that instance is named `mainViewModel`, which probably survives from when the type was called something else. Someone reading the handler could expect a different view model than the one it actually gets. I'm renaming the local to `shellViewModel` so the name matches the resolved type. The resolution call, the command invocation and the await configuration all stay exactly as they are.

The variable is local to this branch, so nothing outside it depends on the name. The other branches for false and unknown origin don't use it. Other files that still say "main view model" when they mean the shell view model probably deserve a look for the same cleanup. No new test is needed. Existing coverage of trusted-origin provisioning should keep passing, since behavior is unchanged.